The alert service cannot currently be run or tested outside its usual Windows setup. The file still depends on the biometric-device and framework libraries, and it builds the AppSettings.txt path with a hard-coded backslash, so on other platforms the settings file is never found. We want the service to compile without those device dependencies and to find its settings on any OS. An automated test suite against a throwaway database can then check local mode, cloud mode and missing or short settings.

Right now the service file imports the Suprema DTOs, DeviceConnections, SupremaServer, the time.track.framework namespace and a static import of its Enums. It also imports time.track.utils.Shared as a namespace. The alert and settings logic I need to test should not need the device SDKs. Those imports tie the file to assemblies a test project on SQLite cannot load. So I am dropping them and importing Shared statically from time.track.utils. The enum-like members the file uses probably live there now, which I still need to confirm against the rest of the project.

The second problem is in the two places that read settings: the constructor and the static cloud check. Both build the path as pathToExe plus "\\AppSettings.txt". On a non-Windows host that is a single file name with a backslash in it, not a path into the exe folder. The file is then reported as missing even when it sits beside the assembly. Path.Combine is the obvious fix, and it keeps the Windows behaviour the same. I will not move the settings into a different location or format. The positional '|' layout and Globals.Decode stay as they are, so existing installs keep working.

The tests should write an encoded AppSettings.txt into the entry assembly's folder, the same folder the service computes. They should pin down that local mode records its version and queues due alerts, and that cloud mode lists only the active accounts. They should also check that a missing file leaves SqlConnectionString null and logs the warning, that an empty connection field gives an empty string, and that short settings fall back to the defaults. Because every test shares one settings file, parallel runs must be off.